The booking-condition classes still refer to the logical operator as `LogicalOperator.OR` and import namespaces they no longer need. This needs to match the operator's current, .NET-style naming and drop the stale imports. The condition checks must build and behave exactly as they do today.

When the first pass fails, this condition falls back to a second `Check` call. That call takes the container, the field list, `specialError`, `LogicalOperator.OR` and `true`. The field list has a single entry, so OR works as a plain presence check. The spelling `OR` no longer fits the operator's naming, which probably now uses `Or`. I rename the reference rather than add an alias so that only one spelling exists.

I also drop the `valreza.CaptureIntelligence.Services.CI.Helpers` and `...CaptureIntelligence.Interfaces` imports. Nothing left in the file seems to need them, but I still need to confirm that `LogicalOperator` resolves through the remaining usings.

The sibling Booking conditions make the same fallback call and get the same edit, except that one passes `MessagePrefix` instead of `specialError`. The VAT/tax-number one passes `false` as the last argument, and that must stay as it is. A test should pin that the fallback still returns whatever `Check` returns for the single field, so that a failed first pass combined with a present field still holds.